A SubD document saved after a twist of selected vertices does not reopen with that twist intact on its history. The saved file should keep the twist command together with its deformer: origin, axis, axis limits, angle and boundary. That way, after reopening, the twisted vertices stay where they are and the earlier edits can still be undone.

The twist deformer is built from the twist origin (m_vOrigin), the axis (m_vTwistZAxis), the axis limits (m_vTwistZLimits), the angle in degrees (m_dTwistAngleDeg) and the boundary (m_vTwistBoundary). At present it has no way to write these fields to the database or read them back. A command that holds it, such as TwistSelectedCmd, therefore cannot keep its deformer through a save and load. The taper and bend deformers need the same treatment.

For the twist, the fields are plain values, so I write them straight out with the IwDatabaseIO helpers. I use WriteIwVector3d for the two vectors, ABWriteExtent1d for the two extents and WriteDouble for the angle. An instance ReadFromDB fills the same fields back in the same order. A static factory is not needed, because nothing here has to be rebuilt from constructor arguments, unlike the taper's law curves.

The command's own persistence probably still needs a look so that it calls these methods. A test should twist the cube's moved corner by 90 degrees, then save and reopen the document. It should check three things. The deformer's angle comes back as 90. The corner sits where the reloaded deformer puts it. Undo still steps back to the vertex move.